Doc comments across the contracts code point to internal milestone labels, ticket numbers and spec section numbers, such as "M3.5.3", "#349" and "WIRE.md §3.5.1". Readers cannot resolve these references, and they go stale. The comments should describe the behaviour in their own words, with no change to runtime behaviour or wire output.

In ModelParameterArguments, the fingerprint code builds an anonymous `legacy` object. When ObserveDimensionHandles is null it serializes only that object. Otherwise it wraps `legacy` together with the handles, while older callers keep the same digest. The comment explains this by naming "the M3.5.3 digest". The rule it describes holds without the milestone label, so I am replacing the label with "the earlier digest". The same cleanup runs through the other contract files: issue numbers, section references and milestone names come out of summaries.

I am touching only comment text here. This matters because the comment just above warns that member order and naming set the JSON field order and so every fingerprint. Renaming `legacy` or reordering its members would quietly break digest matching. The type names that carry numbers, like HatchBoundaryTopology349, stay as they are, because renaming them would be an API change. The existing fingerprint tests should still pass, including the case where ObserveDimensionHandles is null.